In the eat and tea scene, the table has no solid surface. Food and cups have nothing to rest on, and food let go over the table does not land on it. The table needs a physical top that catches and holds them. Pressing on a food must still select that food and not the table.

The scene builds an Art node with a Table node under it. Under the table it adds the shared DampBox food box. Nothing in the table gives it a surface, so plates, cups and released food have nothing to collide with at table height. I am adding a child node named Top under the table with a BoxCollider sized 5 by 1.2 by 1. It sits slightly below the table origin at -0.15 on y and forward at 0.5 on z, so its upper face falls under the cups and plates.

The main risk is picking. A collider in front of the food would take presses meant for the food. So the top's front has to stay behind the food's colliders. The food box sits at z 1, and the top's front should be near that depth. I still need to check the actual food collider depths and confirm nothing is occluded. A test should check two things: released food comes to rest on the top, and a raycast press on each food still hits the food rather than the top.